When the config stored procedure returns NULL for any of its output flags, loading the settings crashes with a FormatException. A missing value should instead leave that setting at its default of true, so a row with unset columns does not break the whole configuration load.

Right now cfgSameSubSchool and its sibling flags start out true. Then I loop over the output parameters in aParam.ParameterItemArrayList, and for each one I pass ParamValue's string form to bool.Parse. An output parameter that is absent keeps its default, but one that comes back as DBNull turns into an empty string through ToString. bool.Parse only accepts "True" or "False" in any casing, so an empty string throws. A plain null ParamValue would probably fail on the ToString call as well. The code comment even describes this throw as if it were expected, but it is the bug.

The fix is to skip any parameter whose ParamValue is null or DBNull before the switch runs, and to rewrite the comment to match. I prefer this to bool.TryParse inside each case. A single guard covers all three flags in one place, and it keeps the rule that any non-null garbage value still throws, rather than being silently ignored. Tests should cover DBNull, null, "False" and "true" for each flag.